The NTFS code is hard to read because many locals have opaque names. The clearest case is the run-list decoder that builds an ExtentList from a mapping-pairs buffer. There the run length is called CLS, the logical cluster number is CTLS, and the running virtual cluster position is __OS. Nothing in these names says what the values mean in NTFS terms, so anyone checking the decoding against the on-disk format has to work it out again. Rename these locals to match NTFS terminology without changing behaviour. The same cleanup applies to similar cryptic locals and parameter typos in nearby NTFS code.

The decoder walks the mapping-pairs buffer one run at a time. For each run it reads a header byte giving two field widths, Len and Off. It assembles CLS little-endian from Len bytes, and that value is the run's length in clusters. It then assembles CTLS from Off bytes, sign-extending it when the top byte is 0x80 or more, because it is a signed delta from the previous run's LCN. It adds PrevLCN to turn the delta into an absolute LCN. The run is recorded with AddMapping, starting at __OS, which begins at LowestVCN and grows by CLS after each run. When Off is zero the run is sparse and is mapped to ExtentList.NONE_CLUSTER.

So CLS is the run length, CTLS is the LCN (the delta first, then the absolute value), and __OS is the current VCN. I am renaming them to RunLength, LCN and VCN, which are the terms used in NTFS documentation. I considered keeping a separate variable for the delta. That would change the shape of the code, though, and this should stay a pure rename, so LCN keeps both roles as CTLS did. Everything stays exactly as it is: the header checks, the exceptions and their messages, the sign handling, the `(uint)` casts on the OR, and the sparse branch. Len, Off and PrevLCN already read well and keep their names.

Other NTFS code gets the same kind of cleanup. I fix the trransport parameter typo, give the index-block enumeration's S and L descriptive names, rename nattrs to clusterCount where it holds a cluster count, and name the MFT record pointer and the derived cluster-size value for what they hold. No tests should need to change. An existing test that decodes a run list with a negative delta and a sparse run should still give the same extents. If there is no such test, one is worth adding to pin that behaviour down.